Cancelling a building while it is still being created does not go through: the cancel's check refuses it, so no "Cancel" resource event is sent and the half-made building stays. Players should be able to call off a construction. The cancel should be accepted and the building removed, with its analytics event recorded like any other cancel.

Today a cancel succeeds for a building in the states the check already knows. Earlier in this test, gold returns to 700 and a "Cancel" Addition event arrives as the third analytics entry. A building still in its creation phase is probably treated as an invalid target, so the check fails. It may instead pass without the building ever being taken out of the system's list. I still need to read the cancel path and its validation to see which. The fix belongs in that check and in the removal logic. Special-casing the UI button would leave other callers refusing the same cancel.

Cancelling during creation has to accept the request, remove the building entirely rather than revert it to an earlier level, and still emit the "Cancel" event. I will extend the existing scenario. The test creates a second building and waits for its fourth event. It then selects "Cell 1", presses "CancelButton" and waits for a fifth event whose ItemType is "Cancel". Finally it asserts that system.buildings holds a single entry, so the cancelled building is really gone.